The member-management sub-menu still builds its screens directly from the old ZnTcProc member classes: member info, member levels, consumption query, top-up query and points-redemption query. The rest of the menus are moving to open the ERP's own forms by type name, and the old ZnTcProc member screens are being retired. These buttons need to open the matching ERP forms the same way. Each screen must still open as a modal dialog owned by this menu and be disposed when it closes. The file should also build against the new extensions namespace.

Today every handler in this sub-menu creates a concrete ZnTcProc.D会员管理 form, such as Frm会员浏览, Frm会员设置, FrmQ会员消费查询, FrmQ会员充值查询 or FrmQ会员兑换商品查询. It then sets Owner to this, calls ShowDialog and calls Dispose. The comment on the first handler explains that order, and the other handlers repeat it. That ties this menu at compile time to the old member classes, which the main form and the purchasing menu are already moving away from. Those menus now call ZnCommon.MyControl.MenuOpen.Create with a type name and an argument string.

I want to follow the same approach here rather than instantiate the new ERP types directly. Some places elsewhere do instantiate directly, for example FrmCgRkBrow. MenuOpen.Create returns a plain Form, and that matches how the main menu already uses FrmName/FrmArgs. So each handler changes only in how it obtains frm. Member info goes to SoltaRo.Ihygl.FrmHyglBrow and member levels go to SoltaRo.Ihygl.BasicInfoBrowser, each with an empty argument. The consumption query goes to App.Consumption.QueryReportForm, which is the same form the new report hub uses for 商品消费统计. The Owner, ShowDialog and Dispose order stays unchanged, so the existing comment remains accurate. The using for QuaromexExtensions becomes SkqExtensions, to match the new hub file.

The top-up query and the points-redemption query have no dedicated form name that I know of, so for now both point at FrmHyglBrow, the same as member info. It still needs checking whether that browser really covers those queries or whether a specific form name exists. Another edge case is that MenuOpen.Create can return null. The new hub's Open method checks for that and shows a message. These handlers set Owner on the result straight away, so a misspelled or missing type would throw here, and that needs a look.

A test should confirm that each button resolves its type name to a non-null form. It should also check that the form opens modally with this menu as its owner and is disposed after it closes. Any other sub-menus that still reference ZnTcProc.D会员管理 need the same treatment before those classes can go.